The Dispatcher runtime tests do not start the runtime the way its debug console does: listening over WCF, with a Router it can reach and a data file the tests fill. That leaves whole-runtime behaviour, such as answering status requests and stopping and restarting cleanly, untested. I want every runtime test, including the existing dispatcher-service and schedule tests, to run against one such started runtime in the test process, sharing a single data store.

Today DispatcherServiceTests, like ScheduleHelperTests, joins the collection `DispatcherServiceCollection.Name` and seeds data through the static `DispatcherServiceFixture.Store`. The new shared fixture deletes the data file, hosts a stub Router on its own port, starts the runtime host, and stops both when disposed. Its `Store` keeps the same shape: it gives a DTO a fresh Guid when its Id is empty and saves it through `DataStore.Singleton`. So the label and utilized-connection tests only need to point at the new collection name and the new static `Store`. Their bodies and assertions stay as they are.

I keep one collection, not a second fixture beside the old one. `DataStore.Singleton` and the WCF ports are process-wide, and the fixture deletes the data file on startup. Two fixtures, or tests running in parallel across collections, would wipe or race each other's data. Every class that touches the store has to sit in the same collection, and I still need to check that no other test class uses the old collection. After that, the old fixture and collection definition can probably go. The host test should pin down that the runtime answers RequestStatus and StandbyActivate, fails with a CommunicationException while stopped, and answers again after a restart. The existing tests should keep passing under the started runtime.